If the monitor window is closed while minimized, its saved position and size are the minimized bounds, so the next start opens it off-screen or tiny. Also, rebuilding the channel displays can leave a disposed display object in place that later code may still touch.

Right now SaveFormPosition takes RestoreBounds only when WindowState is Maximized. In every other state it probably writes the live form bounds into MonitorTop, MonitorLeft and the size settings. For a minimized window those live bounds are Windows' parking coordinates and icon size, not the normal window, so restoring them at startup gives an unusable window. RestoreBounds already holds the normal bounds in the minimized case too. So I'll widen the condition to cover Minimized as well, and not add a separate branch or a "skip saving when minimized" rule, because skipping would throw away any move or resize made before minimizing. A test should close the form while minimized and check that the stored values match the normal bounds.

In the channel display loop, KAnz[KanalNr0] gets disposed but keeps its reference. If the channel isn't Aktiv, that disposed instance stays in the array, and the null checks elsewhere would treat it as live. Setting the slot to null right after Dispose makes those checks correct. Callers that look at KAnz still need a look, to confirm that they handle null.